Character, item and skill data each keep their own copy of the table that maps a sect code such as "THIEU_LAM" or "CON_LON" to a sect and its display name. The copies have already drifted: skills recognise "FOLLOWER" but items do not. Adding or renaming a sect means editing several places, and missing one produces quiet mismatches. One shared mapping should serve characters, items and skills. Every existing display result should stay the same: a character falls back to its own name, and an item with no sect shows the "all classes" text.

Right now CharacterData.GetClassDescription switches on the character_class string and returns a GameText.CLASS_* value, or the literal "Côn Lôn". For an unknown code it falls back to characterName, or to name if that is empty. ItemData.characterClass switches on the same strings to produce a CharacterClass value, with None as the default. ItemData.GetClassDescription then switches on that enum to get text, with GameText.CLASS_ALL as the default. SkillData.SkillClass has a third string-to-enum switch, and this one also handles "FOLLOWER". That makes four switches for two mappings, and they no longer agree.

I'll add two static helpers to CharacterData, since that is where the character_class codes live and ItemData and SkillData can reach it. ClassOfCode turns a code into a CharacterClass and includes FOLLOWER, so it covers the broader skill version. ClassName turns a code into display text and returns null when the code names no sect. Null is better than a fixed fallback because each caller wants a different one: a character wants its own name, an item wants CLASS_ALL. Each caller can add its fallback with the ?? operator. I considered building the item's text from the enum, as the item code does now, but going straight from the code avoids a second enum switch that would need to stay in step.

The edge cases need care. ClassName deliberately has no "FOLLOWER" case. Items previously mapped FOLLOWER text through the enum, which also fell through to CLASS_ALL, so that result stays the same. Characters with a FOLLOWER code still fall back to characterName or name, as they do now. A null character_class hits the default in both helpers, giving None or null, so nothing throws. One real behaviour change exists: ItemData.characterClass for an item coded "FOLLOWER" will now return CharacterClass.FOLLOWER instead of None. I should check where that property is compared, probably in equip or class-restriction checks, to confirm nothing depended on None there.

Tests should pin down four things. Every sect code gives the same enum and the same text as before. An empty, unknown or null code gives None, plus null from ClassName. A character with an unknown code shows characterName, or name when characterName is empty. An item with an unknown code or "FOLLOWER" shows CLASS_ALL.